Sorting the added-items list can fail or come out inconsistent. Comparing two empty (null) rows crashes instead of treating them as equal. When sorting by project tree hierarchy, a row with no hierarchy entry counts as equal to every other row, so the order is unpredictable. Empty rows should compare equal, and unmapped rows should group together ahead of mapped rows.

In Compare, bXNull and bYNull are true when the value is not null, despite their names. The check bXNull == bYNull therefore lets two null items into the column branches, where x.Item throws. The fix is to require bXNull && bYNull for that block. The trailing else that returns -1 then has to become an explicit check for x null and y not null. Otherwise the both-null case would fall into it and return -1 instead of 0. With the explicit check, two nulls leave nResult at 0. The earlier branch that returns 1 probably tests the opposite mix, and I should confirm that it does.

The hierarchy branch only compares when both TryGetValue calls succeed, and returns 0 otherwise. An unmapped row then ties with every mapped row while the mapped rows still differ from each other, so the comparison is not transitive and the sort can scatter rows. I considered adding explicit "one missing" branches. It is simpler to call TryGetValue on both unconditionally: a miss sets the out string to null, and string.Compare puts null before any non-null string and treats two nulls as equal. Mapped pairs compare the same way as before, since both CompareTo and string.Compare use culture-sensitive comparison. Tests should pin these cases: two nulls return 0 without throwing, the null/non-null pairs return opposite signs, an unmapped row sorts before a mapped one, two unmapped rows compare as 0, and mapped rows keep their current order.